The impulse-state fields shared by the forward pass, the backward pass and the shifting-status helpers carry two-letter names that say nothing about what they hold. The per-activity shifting status exposes its bit flags the same way. Every file that reads this state gives the same fields different local names, such as shiftCounts in one file and pendingCounts in another. Readers cannot tell what a field means without tracing it back through several files. I want these fields to have descriptive names that every consumer uses, with no change to scheduling behaviour or hashing.

Today each pass unpacks the impulse data at the top of its loop. It takes six members, ee through ej, into locals, and it reads the shifting status bits through a member called ea. This file calls them shiftCounts, stableOnFinishFlags, zeroSlackFlags, shiftingStatuses, alapActivityIds and switchbacks. A sibling file calls the same fields pendingCounts, isPinned, isOnJump, actShiftingStatus, impulseActivityIds and stableOnFinishMinuteSwitchbacks. A third uses names like volatileElementsByActivityId. Those readings don't agree. Is eg a zero-slack flag, a zero-shifting-distance flag or an on-jump flag? The opaque member names let each author guess, and the guesses have drifted apart.

I considered renaming only the locals so they agree across files. That would still leave the declaring type opaque, and the next consumer would invent yet another name. Naming the source fields fixes the meaning in one place: MinRemainingBeforeStall, EligibleForFinishImpulse, IsBeingPushed, ShiftingStatuses, PseudoShiftingAlapActs and StableOnFinishSwitchbacks, plus ShiftingFlags for the status bits. I'm deliberately leaving the local variable names and comments alone in this step. Once the fields are readable, any local that contradicts them stands out and can be fixed separately without mixing intent into a rename.

This is purely a member rename, so nothing the code computes should move. The mask 6 and the checks against ShiftingBits or FinishIsShifting | PotentialStartIsShifting stay exactly as they are. The Forward impulse still clears the ALAP set, and other impulses still leave it populated. The flag tuple chosen for each impulse is unchanged. Every other reference has to follow: the backward pass that hands the ALAP set to backwardPassProcessActivityProgressOverride, the predecessor checks inside the relationship loops, and the structural hash function. In that hash, the members must still be combined in the same order: switchbacks, ALAP set, statuses, pushed flags, finish-impulse eligibility, then the min-remaining map. Otherwise hash values change silently. The remaining files that touch the impulse data probably need the same treatment, and I still need to check them so the old names are gone everywhere.

A test should pin down that behaviour is identical. It should run forward, backward and finish impulses on a schedule that has shifting predecessors, stable-on-finish switchbacks and progress-override constraints, and compare the dates and statuses with the current output. It should also assert that the impulse-data hash for a fixed input is unchanged. That would catch an accidental reordering in the combine sequence.